Picking an object with a ray is broken. When no hit along the ray qualifies, the function returns the last object hit instead of nothing, so callers act on the wrong object. The optional number readers are broken too: text containing a comma never parses and comes back empty. Nothing should be returned when no hit qualifies, and comma-decimal numbers should be read.

The picking routine walks the hits from viewer.castRay and sets viewerObject from each hit before testing it. It breaks out when a hit qualifies. When none does, the variable still holds the last hit's object, and that is what it returns. The existing comment even says so: null only when there are no hits. Callers probably expect null to mean "nothing pickable". I want to keep the loop shape and clear viewerObject after a hit fails the test, so a qualifying hit still breaks out with its object, and an exhausted loop or an empty list yields null. The sibling routine elsewhere has the same pattern and gets the same fix to its result.

The double and long readers replace "," with "::" before TryParse with InvariantCulture. That replacement guarantees failure, so "1,5" returns null. Replacing with "." lets the invariant parser read a comma decimal. For long, "1.5" still fails under NumberStyles.Number, so long input with a fractional part still returns null. Tests should cover three things: a ray whose hits all fail the test returns null, "1,5" reads as 1.5, and plain integers still parse.